Point lights on the vertex lighting grid fall short on two sides. Vertices exactly at x + radius and y + radius are never lit, so the lit area is lopsided and cut off at the right and upper edges. The light should reach its full radius in every direction.

Right now the box of vertices to light runs from tx up to bx on one axis and up to ty on the other. Those far ends are x + (int)radius and y + (int)radius, clamped to m_VertCountX and m_VertCountY. The loops stop before the upper bound, so the column at x + radius and the row at y + radius are skipped. The comment even admits this. The lower side starts at x - (int)radius, which is included, so the box is uneven. I'll add one to both upper bounds before clamping and reword the comment to explain why. I won't switch the loops to an inclusive bound. The clamp to the vertex counts only works with an exclusive bound, so changing the loop test would risk indexing past the grid.

Edge cases: near the grid edge, the clamp still caps at the count, so nothing overruns. A vertex at exactly the radius is probably still checked against sqRadius, so whether it lights depends on that comparison, which I should look at. A test should place a light well inside the grid and check that the vertex at x + radius is now lit. It should also check that a light next to the far edge causes no out-of-range access.